Two test classes each carry their own private helper for finding the platform that displays a given score number, and the two copies already behave differently. The one in GameTests returns null when nothing matches. The one in RuleTests uses First and throws. The lookup should exist once, in the shared test play helpers, so every test finds platforms the same way. A missing platform should then fail the same way everywhere, and future tests shouldn't have to copy the lookup again.

Right now GameTests has a private static Platform(string number). It loops over BLevelManager.instance.GetComponentsInChildren<SObstacle>() and returns the first obstacle whose m_textmeshScore.text equals the number, or null if there is none. RuleTests has its own private version that does the same search with LINQ's First. The tests call these to check m_hasLanded, m_textmeshLabel.text, and transform.localPosition.y on a numbered platform. The duplication is the cause of the drift between the two.

I'll put one public static Platform on the Play class, next to Find<T>, since every test already goes through that class. It will use the First form. That means a missing platform throws an exception saying there was no match. I'd rather have that than the null path in GameTests, where a later member access fails with a NullReferenceException that says less about what went wrong. I'll delete both private copies and change every caller in both classes to Play.Platform. In GameTests those callers check platforms "3", "4", "10" and "2"; in RuleTests, "99" and "100". Play needs System.Linq for First, and it probably has it already because Count uses a LINQ Count on Driver.Log.

Behaviour only changes in the not-found case, which should not happen in passing tests. With duplicate numbers, both versions return the first match in component order, so that stays the same. No new test is needed. The existing GameTests and RuleTests passing unchanged is enough to pin down that the shared lookup resolves the same platforms as before.